The Markup and Tokenizer property registrations on the multiline text renderer scene object have to cast to abstract base classes to read or set the integer type. That makes them fragile: any implementation not derived from those bases breaks at runtime. They should work through the renderer's own member types without casts.

Right now the getter for "Markup" casts TextBlockRenderer.MarkupCreator to AbstractItem to read IntType. The "Tokenizer" setter casts the value from TokenizerCollection.DefaultTokenizer to AbstractTokenizer. Its getter casts Tokenizer to AbstractItem. These casts exist because the declared types of MarkupCreator and Tokenizer, and the element type of the tokenizer collection, probably don't expose IntType and don't match the property type. The casts hide that mismatch behind an InvalidCastException. I'd rather expose IntType on the types those members are declared as, and let the Tokenizer property accept whatever DefaultTokenizer holds. Then this registration code needs no casts at all.

That means the interface or base types behind MarkupCreator, Tokenizer and the DefaultTokenizer entries need a look and probably a change in other files. Any other callers that relied on those casts need the same cleanup. A test should round-trip both properties through the map: set an index, read it back, and check the same IntType comes back for each default markup and tokenizer.